When a client pushes option changes over the WebSocket, every addressed property is written, including members that the option serializer would normally refuse to deserialize. Incoming values are also converted with default serializer settings rather than our own contract resolver. Client-supplied option updates should respect the same per-member deserialization rules and conversion behaviour as the options serializer, so that clients cannot overwrite members the serializer treats as non-writable.

At present, the path-walking callback resolves a property for the incoming JToken and converts it with value.ToObject(propResult.prop.PropertyType). That call uses a default serializer, so the custom ContractResolver on SerializeSetting, including any ShouldDeserialize predicates it attaches, is bypassed. Members that the settings serializer would skip are therefore written anyway, and nested values may be shaped differently from normal loading. I will add a check that asks the resolver for the JsonObjectContract of propResult.parentObj's type. It finds the JsonProperty whose UnderlyingName equals the CLR property name and evaluates ShouldDeserialize against the parent. If there is no object contract, no matching property or no predicate, the member is accepted, which keeps current behaviour for ordinary members.

When a member is rejected and the token is an object, I return a LoopThroughCallbackReturn with skipCurrentLoop set, so that its children are not descended into and set piecemeal. For scalar tokens I return null, as the nearby early-exit path does. Conversion then goes through a serializer created with the same ContractResolver. Tests should cover a rejected scalar, a rejected object with nested keys, an accepted member, and the imageOverlay FilePath mapping, which should still happen.